Choosing a photo for a ping from the send form does nothing outside the editor. After picking "Photos" in the alert, no file picker opens and no image reaches the form. Only the editor path, which loads a debug avatar, gives a picture. Users need a real file picker limited to image files, and the picked image should appear in the form. Two other refusals on the business send form also lack test coverage: tagging the same email twice, and scanning a QR code the app does not recognise. Both should be locked in so they stay reliable.

In the model that handles the photo choice, the branch that runs after the user picks the photo source only does something when Application.isEditor is true. It crops the "debugAvatar" resource and then simply ends. Outside the editor, that branch has no further statements, so choosing a photo silently does nothing. That is the gap I need to close. I also want a test that proves a picked file really lands in the send form.

The fix in the model is small. I add a return after the editor's debug crop, so the editor keeps its shortcut and does not also open a panel. Then I call StandaloneFileBrowser.OpenFilePanel with an "Image Files" filter for png, jpg and jpeg, with multi-select off. If at least one path comes back, I turn the first path into a file URI with System.Uri and hand it to OutputRoutine as a coroutine. OutputRoutine is what should load the texture into the form. I could load the bytes directly, but reusing the existing OutputRoutine keeps one loading path. The edge case is a cancelled panel: an empty array must mean "do nothing", hence the length check. I should still check how OutputRoutine copes with a file URI that contains spaces. AbsoluteUri escapes them, but the loader has to accept that.

On the test side, the existing ScanATagAndBulkSend test walks the full route: log in, open the menu at SCAN, go through the scan gateway and guide, and reach SendPingBusinessView. A second test needs that same route, so I pull it into a private static OpenSendForm(world, email) helper. The original test calls the helper, and its assertions stay unchanged.

The new test tags the same friend twice. It then expects the modal to read "You can not use same email address" and dismisses it with "OK". Next, it writes an 8 by 4 PNG into world.DataPath and stubs SFB.StandaloneFileBrowser.Chooser to return that path. It taps ChoosePingImageButtonTapped and picks "Photos". It then waits until the "pingImage" Image's sprite texture is 8 wide. That width check proves the chosen file was loaded, not a placeholder. This relies on the test world running with Application.isEditor false, otherwise the debug avatar short-circuits it. I should confirm that.

Finally, the test gets the QRScanView, starts scanning, and feeds an unknown label URL through QRCodeDecodeController.Scan. It asserts that Scan returns 1. It expects the modal message "QR is not valid" and a return to ScanGatewayView. Like the other tests, it ends by asserting Player.Exceptions is empty, so no hidden errors slip through these refusal paths.